The UI thread and the worker threads share the send and receive flags and byte counts without any locking. A worker polling a flag can see stale values, or miss the buffer contents and count written just before the flag was raised. These fields need reliable cross-thread visibility.

Right now sendFlag, sendCount, receiveFlag and receiveCount are plain ints. Threads read and write them in polling loops with no lock. The buffers are fixed at 65536 bytes. One thread fills a buffer, sets the count, then raises the flag. Nothing stops the JIT from hoisting a flag read out of a polling loop, and nothing guarantees a reader that sees the flag also sees the earlier count write. Marking the flags and counts volatile fixes both problems. Each flag read is a fresh read with acquire semantics, and each flag write has release semantics. A reader that observes the flag set then also observes the count and the buffer contents written before it. I'm choosing this over wrapping every access in a lock because the code already relies on lock-free polling. Volatile keeps that model and makes it well-defined.

The byte arrays themselves cannot be volatile element-wise. Their visibility depends on writers setting the flag last and readers checking the flag first, so I still need to check that ordering at every use site. Volatile does not make compound operations atomic, so any read-modify-write on these fields probably needs a look too. I'll update the summary comment to describe the new guarantee. A useful test runs a writer and a poller on separate threads and checks that the poller, once it sees the flag, always reads the matching count and buffer data.